The recharge flow for players who have never recharged has no test. When the login data marks a player as a first-time recharger, the store should open the first-recharge panel instead of the regular price boxes, with its tier prices, gold amounts and reward items. Buying a tier should go through the web page without crediting gold or sending an in-game order. Gold should only change when the server pushes the resource update, which should show a confirmation and refresh the header. A regression here breaks paying players silently.

The tests near the end of this class already drive the regular recharge screen: after confirming the tip box they wait for the Centre/boxs grid to show a price of "6". Nothing covers the branch taken when the login reply includes is_first_recharge set to 1. In that case the store probably switches to the shouchongjiangli panel under Camera/MainUIPanel/Pay. That branch also involves the external web pay and the later "resource" push, so it is the path where the client is most likely to drift from the server without anyone noticing.

I'll add one end-to-end test built like its neighbours. It uses GameRun.ToMainScene with the existing Load helper plus the first-recharge field and Offers, then clicks Camera/UserInfo/Button_plus. It checks the tier prices and gold labels, the item_wheat reward icon, and that Centre/boxs is not rendered alongside the first-recharge panel. Next it taps the second tier's top-up button. That should open a URL carrying code=gold_300 and user_name=player1, send no "payorder", and leave gold_count at 100. The test pins down that the client never credits gold on its own.

The last part is the server push. It builds an SFSObject with goldcount 400, isfirstrecharge 0, rechargenum 1, rechargegoldnum 300 and is_get 0, and pushes it as "resource". The test then expects the "Recharge received." message, gold_count at 400, the first type-3 entry of Helper.GetUserGiftListByType reporting is_get 0, and the UserInfo gold label reading 400. I'm relying on the test harness already recording shown URLs and sent commands, as the other tests do. No production code changes are planned. If any of these assertions fails, that points to a real gap in handling the first recharge, to be looked at separately.